Junction pipe numbers now carry a direction sign: positive when the pipe enters, negative when it leaves. Looking up a pipe by such a signed number fails for outgoing pipes, so their flows drop out of results like the tee balance. Signed numbers should find the right pipe.

PipeIndexFromTag walks PipeObj and returns the first index whose Number equals Tag, or 0 when none matches. Pipe numbers are positive. Now that CJctCommon.PipeNumber returns the number with the sign of PipeIndexSigned (minus for a pipe leaving the junction), any caller that passes that value straight in gets 0 for every outgoing pipe. A tee balance would then probably lose its outflow rows and fail to net to zero. The fix is to compare Number with Math.Abs(Tag), so the lookup ignores the sign and callers do not each have to strip it. Tag 0 still matches nothing and returns 0. Callers that need the direction should take it from the sign themselves. The other lookups in the module probably deserve a look too.

Display code that filtered on PipeNumber > 0 has to change to <> 0 and show the absolute value, or outgoing pipes vanish from the junction's list. A test should solve a tee model and check the balance. The inflow through pipe 1 should be positive, the two outflows negative, and the total should round to zero.